The exporter shows the wrong text in two places. The file mask it publishes to the platform uses the XBRL label instead of a proper file-mask string. The prompt that appears when the target file already exists is also meant to be an overwrite confirmation. Users should see the correct wording in both places.

In the constructor, FPExp publishes ParamsValue(mProperties, "FileMask") from SStr(safStrings.str_XBRL), so the platform's file dialog gets the XBRL label as its mask. In the export routine, when File.Exists(FileName) is true, the code asks a yes/no question built from str_ReplaceFileYN. Answering No jumps to ExitSuccess. Both lookups point at the wrong entries in the string table. The fix is to use strFileMask and str_OverwriteFile. The flow stays as it is: the existence check still uses the name before ".zip" is appended, and No still ends the export silently.

Before I change anything, I need to confirm that strFileMask and str_OverwriteFile exist in the safStrings enum and have Map_Str entries in UIStrings. I also need to check that str_OverwriteFile takes FileName as a parameter, because otherwise SStr leaves the placeholder unfilled. The new str_ErrLenCompanyRefNo entry belongs to separate validation work. A test should check the published FileMask value and the prompt text in both languages.